In the Settings form, the warning and "Completed" message boxes may not be tied to the form. The form is opened modeless and owned by Excel's window, so these boxes can come up unparented or behind it. Every save, rename and Default-profile warning box across the form's code should sit on top of the Settings window. Also, saving a custom format whose Save As entry shows a list number such as "3: " stores that number as part of the format's name. The stored name should be the plain name.

The FormatSettings handlers all pass Me.Owner to ShowWarningBox and ShowCompletedMessageBox. Ribbon1 shows the form modeless through a WindowWrapper around Excel's Hwnd rather than a Form. So Owner is probably Nothing, and the boxes have no real parent. They can land behind the Settings window or attach to the wrong window. The form's own Handle is always valid while a handler runs, and it makes the boxes modal over the window the user is working in. I would rather use that than try to reach Excel's window again, which would only reproduce the ordering problem. The same swap belongs in every partial of FormatSettings: the Default-profile guards, the save confirmations, the renames, the symbol change, and the invalid-input warning. I still need to confirm that the message helpers accept a handle for that parameter.

Separately, RenameCustomFormat writes saveAsCB.Text straight into activeProfileCustomFormats(selind).customFormatName. The combo text can carry a "3: " style list number, and SaveJsonFormats would then persist it. I want to strip only a leading digits-colon-space prefix from the stored entry. The combo and the other list keep their text, so the RemoveAt/Insert index alignment stays untouched. The name validation allows only letters, numbers and spaces, so a real name cannot contain a colon. A name such as "12 Format" is left alone.

A test should open Settings the way the ribbon does and copy Default into an active profile. It should then save with a numbered Save As entry and check that the stored name has no prefix. It should also drive the save and Default-warning boxes through the dialog hook, so that they show up and can be answered while the form is open.